After the first ball of a frame, knocked-down pins are put back on their spots along with the standing ones. They sit in the rack as inert obstacles, which looks wrong and can be mistaken for standing pins. Fallen pins should be cleared into the pit, leaving only upright pins on their spots.

LeaveStandingPins calls ResetPin on each pin. ResetPin currently sets every pin's position back to Home whatever its state, and then marks the pin Active only if it is still standing. A fallen pin therefore ends up inactive but sitting on its spot in the rack. The step loop skips inactive pins that are not Fallen. ResetPin marks a cleared pin Fallen, so it probably still goes through the lying-on-the-floor damping path in place. The only thing wrong is where the pin ends up, so I plan to change the position and nothing else. A pin that is still standing goes to Home. A fallen pin goes to a spot with the same X as its Home and a Y of LaneSpec.PitY. That puts it out of the deck area while the inactive flag still keeps it out of collisions.

The doc comment on LeaveStandingPins and the comment about cleared pins both need rewording to match. The comment in the step loop also describes reset pins as "not fallen", which does not hold, so it should just say that inactive pins which have not fallen stay put. The lane test should check an exact pin count for the first ball. It should also check that every pin other than the first is either standing or has Y at or beyond PitY. StandingCount must still come out to 10 minus the pins knocked down.